The price-picking context menu on the sales detail grid is out of step with the current goods model and detail module. It still reads the row's ID from an old column name, fetches goods through a form-local helper, and reads field names the goods object no longer uses for the special-price flag and the retail price. It also writes the chosen price through an outdated setter. The menu needs to show the right prices again, enable or disable the 特价 item correctly, and put the chosen price into the row's selling price, matching how the other sales-form handlers now work.

There are two handlers. The first fills the price menu for the current row. It reads an integer from the "品名ID" cell and returns only when the value is negative, so an ID of 0 still reaches the lookup. It then loads the goods through this.Get_商品 and returns if nothing comes back. When goods.允许特价 is 0, the 特价 item stays disabled. Each item's Text gets "label: " plus the value formatted with "0.00#", and its Tag holds the raw value, with goods.售价 used for 售价. The second handler is the click. It rejects IDs below 1, reloads the goods and shows "没有找到该商品的资料" if none is found. It then turns the sender's Tag into a decimal and calls mod_销售明细.set_销售明细 with the row index, the field name "销售单价" and the price as a string.

The grid and the goods layer have since moved to new names. The sibling handlers now read the "商品ID" cell and look goods up with biz_Goods.Query_oByID, so I do the same in both places here. That lookup appears to return the goods object directly in those handlers. I keep the (o_Goods) cast here anyway; it is harmless and matches the existing code. On the goods object, the special-price switch is now 是否特价商品 and the retail price is 零售价. I change both the 售价 Text and its Tag, so the price shown and the price applied stay the same.

For the write, the other forms now pass row edits through mod_销售明细.Edit_一行商品 with a named field constant. The batch price-type handler uses Row_Data.Str_商品_卖价 for the selling price, so I use the same call and constant here. It would be tempting to write the grid cell directly, but the module owns the row data and the totals, so I keep routing through it by row index. That only works if the grid rows stay in the module's order.

I keep the bounds as they are. The menu-opening path still returns only on negative IDs, so 0 still gets a lookup. The click path still requires an ID of 1 or more. The null checks and the message text do not change. A test should cover three things. Opening the menu on a goods row with 是否特价商品 equal to 0 leaves 特价 disabled. The 售价 item shows and carries 零售价. Clicking a price item stores that exact decimal as the row's 卖价 through the module. I still need to confirm that the grid really has a "商品ID" column and that Get_商品 has no other callers before I drop it.